The reader loops in the checklist models use long local names like chLCheckListStanice and chLCheckListZam. They repeat the type name and make the field-mapping blocks noisy and hard to scan. Shorten these locals to concise names, consistently across the station and employee checklist loaders, without changing what gets read or stored.

Inside the while (rdr.Read()) loop, the station checklist loader builds a CheckListStanice. It fills id, idZam, stanice, seznamen, hodnoceni, poznamka and datumVlozeni from columns 0 through 6, then adds the object to checkListy. Every line repeats chLCheckListStanice, which only restates the type name with a chL prefix. The employee checklist loaders have the same pattern with chLCheckListZam. This is purely a readability problem and no behaviour is wrong. I'll rename the locals to chLS and chLZam. That keeps the chL prefix that marks them as checklist items and drops the redundant type name. I'm not using var or an object initializer, because that would reshape the blocks and make the rename harder to review.

Each rename is local to one loop body, so nothing outside needs to follow. The column indices, the getter calls and the existing comments stay untouched. That includes the note that a NULL poznamka becomes an empty string. No new test is needed beyond the build passing and the existing loaders returning the same lists as before.